When an item or price group is loaded on the item price screen, the calculation combo does not show the stored calculation method. It appears to fall back to method 1 every time, so prices are calculated with the wrong method. The saved method should be selected.

Right now the screen assigns boPrice.PriceCalculation and boMain.PriceCalculation straight to cboCalculation.SelectedValue. The combo probably matches SelectedValue against its bound value column by object equality. PriceCalculation is probably an enum or a different numeric type than the bound value, so a boxed value of that type never equals the boxed int in the list. SelectedIndex then stays at -1 even for valid methods, and the existing fallback to method 1 quietly hides the mismatch. The group path is worse: CalculateItemPrice reads the method from the combo, so the recalculation loop would run on the wrong method.

I will cast to int at both assignment sites rather than change the data source or the business object's type, which would ripple further. The fallback remains for values that really are missing. Sibling forms need the same treatment, with byte where their lists are byte-typed. A test should load an item whose method is not 1 and assert that SelectedValue keeps that method.